Saving a visit is supposed to record where the device is and, where required, confirm that the user is actually at the partner's site. Neither happens today, so visits carry no coordinates and can be saved from anywhere. Both behaviours should follow the existing settings. A missing position should not block saving. A proximity refusal should explain why and stop the save.

OnBeforeValidate already chains the base validation with SelectLocationUser and VerifyCurrentPositions through &&, but these two steps have no implementation in this view model. So the class probably does not build as it stands, and the visit save never touches location. I want to fill both in with _locationService and AppSettings rather than add a new flow. Each step returns true straight away when its setting is off: VisiteSaveCurrentLocation for stamping, VisiteCheckProximite for the distance check. Stamping is best effort. If GetCurrentLocation gives no Position in Data, the visit simply stays unstamped and the step still returns true, because failing the save for a weak GPS fix would be worse than a blank field. Latitude and Longitude are strings, so I format them with the invariant culture to keep a decimal point on French-locale devices.

The proximity check skips visits without a Tiers. Otherwise it asks WithinArea with the partner's stored coordinates and ToleratedDistance. On refusal it shows the messages under Constants.TitleMap and returns false. How WithinArea treats a partner with empty coordinates still needs a look. Tests should pin down that the settings-off paths never call the location service, that stamping uses the invariant format, that a missing position leaves the visit unstamped and still returns true, and that a refusal shows the dialog and blocks the save.